Clicking Start/Stop during the Denox 22 priming test does not end it cleanly. The bench is never told to stop ("y" is not sent), no result dialog appears, and the button caption stays unchanged. It should finish the same way the injector test does.

Right now, when a test button is active and Start/Stop is pressed, the form calls TestEnd. For the priming test (InfoAtual == "Denox22EscBom") it first clears areInTest. TestEnd then returns at its guard, so nothing reaches the bench, no result is shown and the caption stays stuck. The injector path does not have this problem. The fix is to set areInTest to true for the priming case so TestEnd passes its guard, sends "y" and resets the caption. I prefer this to touching TestEnd's guard, because other callers probably rely on that guard.

On the test side, the existing fact Finalizar_durante_o_teste_para_a_bancada covers only BTN_TesteInjetor. I'll turn it into a theory with InlineData for BTN_TesteInjetor and BTN_TesteEscorvaBomba. Both cases should check that the bench gets the stop and that the dialogs appear.